When setting up a campaign in the back office, Birthday and Birthdate should be offered as two separate filter types. Today they do not behave as distinct options, so a campaign cannot target one without it being treated as the other.

The cause is in the campaign filter type enum: `Birthdate` is declared as `Birthdate = Birthday`, so both names share one underlying value. Any dictionary keyed by `CampaignFilterType`, which is probably what `GetCampaignFilterTypes()` on `CampaignAddEditViewModel` returns, cannot hold both. A filter saved as Birthdate also reads back as whichever name the runtime picks for that value. I could special-case the two in the view model, but the real fix is to give `Birthdate` its own value, the next one after `SendtoAnonymousCustomers`.

This has side effects to check. Filters already stored with the shared value will now load as `Birthday`. Code that handles Birthday, such as switches or query building, probably needs a separate branch for `Birthdate`, since before one case covered both. In the existing campaign add test, I'll assert that both `Birthday` and `Birthdate` appear among the keys of `GetCampaignFilterTypes()`.